Many entity classes carry a private ComputeStateHash that repeats the same hand-written hash loop: seed 17, multiply by 31, add each value's hash, treat null as 0, all inside unchecked. The copies are noisy and easy to get subtly wrong. I want every entity to compute its state hash through one shared helper, with each class only listing the fields that matter.

Today each entity's ComputeStateHash builds a fresh object array of its fields and runs the same loop: start at 17, multiply by 31, add the value's GetHashCode or 0 for null, all in an unchecked block. In this class the list is long. It includes _id, _idHeader, dates, amounts, _receiptTaxDetailList, the GUIDs, and properties such as TotalToPay and DocumentObs. The logic is identical across entities, so I'm moving it into one place, Hash.OfValues in RalnoRa.Utils, which takes the values as params. Each method then becomes a single return with the same fields in the same order.

A shared static helper beats a base class here because the entities probably don't share a hierarchy, and a params call keeps every call site as short as the old array literal. The helper has to keep the same seed, the multiplier, the unchecked overflow and the null-as-0 rule. Otherwise hashes change, and any code comparing stored state hashes would see objects as dirty. Some of these files need a using RalnoRa.Utils. This one probably has it already or gets it elsewhere, and that needs a check. A test should pin down that OfValues matches the old loop for mixed values, including nulls and an empty list.